The presence check for the third coordinate is named HasAngle. It sits beside HasCoordinateA, HasCoordinateB and GetCoordinateC, so it misleads anyone reading it. Rename it HasCoordinateC everywhere so the name says what it checks: that coordinate C (Z) is set.

In this base type, HasAngle returns GetActiveGeometry().HasAngle(), and its doc comment already says it reports whether coordinate Z is present. The difference check also calls HasAngle on both the primary and the secondary geometry before it compares their GetCoordinateC values within 1e-08. Most callers pair HasAngle with GetCoordinateC, GetZValue or SetZValue. So the name is the only thing wrong. I keep the behaviour the same and rename the method to HasCoordinateC here, then forward to the geometry's HasCoordinateC.

I rename rather than add an alias because callers like the SQLite store, the exporters, the label renderers and the projection code would otherwise keep using the wrong name. The geometry type needs the same rename, and every call site has to follow, including files I have not opened yet. Then nothing named HasAngle is left to compile against. A test should pin down that a point with no Z still reports false. It should also check that the C-difference check still fires only when both geometries have C and the values differ beyond the tolerance.